Hexadecimal numeric character references such as "&#x42;" or "&#X42;" are not decoded by our HTML-to-text helpers, although decimal ones like "&#65;" are. This affects converting HTML to plain text, including the two hidden-string copies of the converter, and reducing HTML. Pasted or generated HTML often uses hex references, so users get stray entity text instead of the intended character. All of these paths should decode hex references, with either case of the x, just as they decode decimal ones.

Today the converters turn "&#65;" into "A" and keep named entities such as "&Eacute;" with their case. Text after an '&' that starts no entity is left as written, so "a & b" and "a&50;b" come through unchanged. The numeric branch probably accepts only decimal digits after "&#". A reference like "&#x42;" therefore fails to match and stays literal. The fix is to let that numeric branch also take an 'x' or 'X' followed by hex digits and parse them base 16. I am not adding a second entity path. Doing it in the shared numeric handling keeps the decimal behaviour as it is. Inputs that are not entities, like "a&50;b", still pass through untouched.

The same logic is repeated in several places: the plain-text converter, the two hidden-string copies whose names are unclear, and HtmlCleaner.ReduceHtml. Each needs the same change, and I still need to check whether they share code or each keep their own copy. The tests should cover lowercase "&#x42;" and uppercase "&#X42;" next to decimal "&#65;". They should also check a hex reference at the very end of the input, after the copies' special handling of text following '&', so that the reference is still decoded there. The existing cases for "a&50;b" and the named entities must still pass.